The store tests start their own game server with a hand-copied settings setup and keep private copies of helpers like reading a label, finding the signed-in player and checking the server log. The same things already exist in the shared test code, so the two copies can drift apart: a fix to server startup or log capture reaches one suite and not the other. The store tests should start the server and use these helpers through the shared code. The store behaviour under test (no sales, no daily bonus unless a test adds them) must stay the same.

Right now the store harness loads settings.json by hand. It sets port 0, replaces Pushes with a fresh PushSettings, empties Store.Sales and Store.DailyBonus, applies the seed and the delays, and runs the optional store callback. It then builds a Server whose Log appends to run.ServerLog under a lock, and starts it. GameRun already has StartServer(port, configure) in the settings tests, which loads the same file and sets Port and Pushes. The one real difference is the store: StartServer throws the loaded store away with settings.Store = new StoreSettings(). That is probably why the store harness never used it. A blank StoreSettings would drop whatever store setup settings.json provides.

So I first change StartServer to keep the loaded Store and only empty Sales and DailyBonus, the same reset the store harness does today. The store harness can then call run.StartServer(0, settings => ...) and keep only what is its own inside the callback: seed, BotDelayMs 200, FirstTurnDelayMs 500, StartDelayMs 1000, NextRoundDelayMs 1500, and the store hook. Since configure runs after the reset, a test's store callback can still add sales or a bonus. I could instead leave StartServer as it is and copy the store back in through configure, but that keeps two ideas of the default store. I still need to check that StartServer sets run.Server and sends its log into run.ServerLog the way the local code did, because the log checks rely on it.

The helpers go the same way. Me, Label, Logged and WaitLogged duplicate what TableRun offers, so I remove them here. Launch now calls TableRun.Label and TableRun.Me, and the other store test file gets a static import of TableRun so its unqualified calls still resolve. Shown stays, because it is still used here. The now-unused usings for Linq, GameServer, the packets namespace and UI go, and the Table namespace comes in.

The edge to watch is the other callers of StartServer. They used to get an empty StoreSettings and will now get the store from settings.json with empty sales and bonus. Any settings test that relies on other store fields being at their defaults needs a look. For tests, the existing store tests should pass unchanged, which pins down the three things that matter. A run with no callback shows no sale or daily bonus. A callback that adds a sale makes it appear. Log-based waits still see server lines, which shows the log hookup survived the move.